An event provider that is dropped without Dispose being called does not end its connections when it is collected, so a handler attached through it can still fire later. A provider collected undisposed should end its connections just as Dispose does, so abandoned subscriptions stop receiving events.

Today the provider's cleanup lives in a public method named Finalize, with warning 465 suppressed. Dispose calls it directly and then calls GC.SuppressFinalize. Because it is an ordinary method and not a real destructor, the runtime probably never runs it when an undisposed provider is collected. Its connections then stay live, and a handler added to PageAdded keeps getting called. I'll rename the body to a private ReleaseConnections, call it from Dispose, and add a true destructor, ~_DEDBoardEvents_EventProvider, that calls the same method. The method already takes the lock that add and remove use and lets no exception out, so it is fit to run on the finalizer thread. Whether any other caller relies on the public Finalize still needs a check.

For the test, I subscribe to PageAdded inside a NoInlining helper so that no reference to the provider outlives that call. Then I run GC.Collect and GC.WaitForPendingFinalizers, raise PageAdded, and assert the handler ran zero times.